The trade entry windows talk to the user session through a patchwork of accessor names, and each window uses its own set. Examples are a model session getter, several per-domain "model state" getters and a commit call. The session's surface has been consolidated into a single set of accessors shared by every window, and the share trade window still calls the old names. It needs to move onto the shared session surface so it builds again and reads its lookup lists, child data sources and save path the same way as the margin, futures and forex trade windows.

Right now the share trade window reaches into the session in about ten places. The constructor passes Session.GetModelSession() into BusinessModelStateImpl, TradeExpenseRepository and TradingNotesDataSource. The lookup properties for brokerage formulas, active accounts, currencies and active trade groups each go through their own getter, named after a "model state". The stock ticker fallback calls GetStockTickerAsTickerController. The instrument formula query asks the model session for GetUnitOfWork(). The save path calls GetModelSession().CommitChanges() after validation and then closes. None of these names fit the consolidated session, and the sibling windows are being moved at the same time. The margin window drops GetDataSession, and the futures window drops GetLifetimeScopeContainer.

I'm doing a straight rename onto the accessors the other windows now use. The one data session becomes Session.GetSession(), and that one instance still goes to the business model state and both child data sources. The comment about quantities, expenses and notes being tracked against the same trade depends on that shared session, so it still holds. Brokerage formulas come from GetBrokerageFormulaCache(), and this window keeps its own GetBrokerageFormulaController() call on the result. The ticker fallback becomes GetStockTickerController(). The instrument formula lookup gets its unit of work from CreateUnitOfWork(). I'm not adding an adapter layer or keeping the old names as forwarding shims. The sibling windows call the new names directly, and a shim would bring back the inconsistency this work is removing.

Some of the new accessor names are unclear for what they return. Active accounts now come from GetDividends(), currencies from GetTags().GetCurrencyController(), and active trade groups from GetTaxLots(). The margin and futures windows also read ActiveAccountObjects from GetDividends(), so that mapping looks intended. I still want to check the session type and confirm that GetTags and GetTaxLots expose the same currency controller and trade group collection the old getters did, not some other collection that happens to have the same member.

The save path needs the most care. The existing comment says the commit runs only after validation passes, and that if it throws the window stays open. The new call on the unified session is Refresh(), which is also what the futures and forex windows switch to. I have to look at what Refresh does on that session type and confirm it persists the pending trade, expense and note changes. If it only reloads, edits would be dropped silently and the window would still close. If Refresh does persist, the ordering of validate, then save, then Close() is unchanged. The comment would still describe it, but "commit" should probably be reworded to match.

Edge cases. InstrumentFormulaObjects is cached after the first read, so the unit of work is created once per window, the same as before. I should check whether CreateUnitOfWork hands back something that needs disposing, where the old getter may have returned a shared instance. The ticker getter's null fallback and the setter's habit of capturing the previous value are unchanged. Only the fallback source changes.

Everything else that calls the old session members has to move too: the remaining trade windows, and probably OpenShareTradeWindowHelper.GetMarketList, which the other windows replace with GetMarketCatalog(). A test should open a share trade, check that the brokerage, account, currency, trade group and ticker lists are populated, add an expense and a note, save, and then reload them from a fresh session. That pins down both the shared-session wiring and the behaviour of the new save call. A second test should force a validation failure and check that nothing is saved and the window stays open.